The XML doc comments and inline comments in the catalog source-code items service class are hard to trust. Many are misspelled ("initilaizes", "popukates the statsuc message", "retuiurns", "Retrun bool to indicate if datta is valid"). Others describe behaviour the code does not have, or use method names that do not match the real ones. For example, the request validator is described as checking only the catalog code for null or empty. These comments show up in IntelliSense and generated docs, so they should be corrected to read cleanly and to describe what each method actually does. Code behaviour must not change.

This class serves GetItemsBySourceCode requests and calls out to RENRIVEX. Its comments have drifted from the code. The summary on the implementation method refers to "GetItemsBySource" instead of GetItemsBySourceCode. The inline note before the date handling says "Call the GetITemsBySource method", which names a method that probably does not exist under that spelling. ValidateCatalogSourceCodeItemsRequest is documented as validating "the catalog code against be null and empty cases", yet its parameter is the whole CatalogSourceItemSearchOptions. The request also carries a startDate, so the validator probably checks the dates as well as the source code. I will confirm that in its body before I finalise the wording.

The rest are typos, plus one malformed summary. UpdateProviderEvent has its text on the same line as the opening summary tag. It also says it "updates the client service", but its name and its Mode argument point to updating the provider event for the RENRIVEX call. I will reformat it to the same layout as the other summaries and reword it. The protected Dispose(bool) says classes "implant" the Disposable pattern, which should read "implement".

I am limiting this to comment text. One option is to rename the method to match the old comment, but that would change the API for no gain, so the comments should follow the code. For the inline note, I prefer a neutral "Call the item service" over a precise method name, because a general wording will not go stale if the client call is renamed. I will leave param names and the structure of the XML tags alone, apart from the UpdateProviderEvent summary. That keeps the doc generation and the parameter mapping intact.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds without new XML doc warnings, since a malformed summary tag would cause one. I should also reread the validator body to make sure "source code and dates" is accurate.